The AI data-export helpers give incomplete or wrong data. When a grid is grouped, the row export walks past the real data rows and produces bogus entries. A pivot grid bound to a plain DataTable exports nothing at all. Properties of nullable simple types such as int? or bool? get flattened as if they were complex objects instead of being stored as values. The form context also reports a namespace that may not be the actual form's. All four should yield the data a user actually sees, so the AI gets an accurate picture of the screen.

The grid export loops rowIndex from 0 up to gridView.RowCount and passes each index straight to GetRowCellValue as a row handle. As far as I know, RowCount probably counts visible rows including group rows, while non-negative row handles only address data rows. So in a grouped view the index runs past the last valid data handle and yields rows of empty or null values. Bounding the loop by DataRowCount keeps every index a real data row handle. I still need to confirm that the intent is every data row, including rows inside collapsed groups, and not only the visible ones.

GetPivotGridData only handles a DataSource that is IEnumerable, and its own summary admits that a bare DataTable yields an empty list. A DataTable is probably the most common pivot source, so this is the main gap. I will check for DataTable before the IEnumerable branch and read it through table.DefaultView. That way any RowFilter or Sort on the view is respected, and the result stays consistent with what the pivot is fed. Each row is keyed by column name, and DBNull.Value becomes null, so consumers do not receive a DBNull object to serialize. A table with no columns adds no rows, matching the existing rule that empty dictionaries are skipped. The summary comment has to change to describe this.

IsSimpleType lists DateTime?, decimal? and Guid? by hand, so int?, bool? or a nullable enum fall into nested-property flattening and produce junk keys. Adding more entries one at a time would keep missing cases. Instead I can unwrap with Nullable.GetUnderlyingType and recurse, which covers every nullable primitive, enum, string-like struct in the list and so on. DateTimeOffset and TimeSpan stay complex, since they are not in the base list. The recursion ends because the underlying type is never itself nullable. The explicit nullable entries become redundant, but harmless.

For the form context, the call GetFormNamespace<AppFormBase>(appFormBase) is replaced by passing the instance cast to System.Windows.Forms.Form. My reading is that the generic form probably resolves from the static type argument and so reports AppFormBase's namespace rather than the concrete form's. I need to check which overload the cast selects and that it uses GetType() on the instance.

Tests should cover a grouped grid, where the row count equals the number of data rows and no row is all nulls. They should cover a DataTable-backed pivot with a DBNull cell and an active RowFilter, int? and nullable-enum properties stored as values, and a derived form reporting its own namespace.